The AuthoringInformation and ProductInformation accessors each take a temporary variable, test its type and then cast it. That is more code than needed to return the attribute as the right type, or null when it is some other type. I want each getter reduced to a plain, readable lookup with the same behavior, as part of a wider readability cleanup in the schema code.

Today each getter calls GetAttribute with its key ("AuthoringInformation_1_0_0" or "ProductInformation_1_0_0") and stores the result in a local. It checks the result with an `is` test and then uses `as` to cast it, giving null otherwise. The `as` operator already does that check. It yields null both for a missing attribute and for a value of another type, so the `is` guard and the local add nothing. I will return GetAttribute(key) as the target type directly. I considered a pattern-matching form, but a single `as` expression is the shortest and says exactly what is meant.

The existing comment is still true: a value of the wrong type under the key gives null, not an exception, so I keep it. Behavior should not change. A test should confirm that each getter returns the stored instance when the type matches, and null when the key holds an object of another type or is absent. The other cleanups in this pass are renames plus the inlining of a local in CreateArrayContract, and are separate from this one.